The labour details screen still compares against the old context-menu enum members, Edit and View. Those names are being replaced across the shared core with members that say what the toolbar should do. Once that happens, this view stops compiling. The task is to have its back handling, options menu and edit-mode switching keep working exactly as before under the new naming.

Today the labour details view checks LabourViewModel.ContextMenu against LabourDetailsContextMenu.Edit in three places. In OnBackPressed, edit mode makes back run DiscardChangesCommand with false and consume the press. In OnCreateOptionsMenu, edit mode inflates the WorkOrderLabourDetails menu. In OnContextMenuChange, Edit calls EnterEditMode and View calls ExitEditMode with the labour label. The enum is being renamed in the core, so the old members no longer exist. The rename follows the pattern the sibling task, spare and work order views use: ShowLabourDetailsEditActions for editing and HideContextMenu for leaving it.

This is purely a rename, so I'm only changing member names and leaving behaviour alone. The null check on LabourViewModel in the options menu stays, because the menu can be built before the view model is set. I need to be sure View maps to HideContextMenu and not to some other member, or exiting edit mode would silently stop. A test should cover three things: HideContextMenu still restores the title, back is consumed only in the edit state, and the save menu appears only then.